Picking an address from the dong popup garbles or breaks the dong name field when the existing text contains spaces and a "/" suffix. The part after the slash comes back cut short, and if there are enough spaces it can throw an error instead. Saving an order can also fail when the fee times the commission percentage is not a whole number, because the commission field cannot be converted. Both problems should go away. The newly chosen dong name should keep the whole existing "/..." suffix, and the commission should show as a rounded, comma-grouped whole number.

In both address handlers, the one for T_CUST_ADDRDONGNM1 and the one for T_CUST_ADDRDONGNM, the code keeps everything from the "/" onward and puts pop2.p_Dongnm.Trim() in front of it. The start index comes from IndexOf("/") on the raw Text. The length comes from the Text with spaces removed, minus that same index. These two measure different strings. Whenever spaces are present, the length is short by the number of spaces, so the tail is truncated. If there are more spaces than characters from the slash to the end, the length goes negative and Substring throws. The fix is to take the length from the same raw Text as the start index, so the substring always runs to the end. I leave the guard that checks for a slash on the space-stripped text alone, because it only decides whether the branch runs.

For the commission, T_ORDER_RATE.Text is first set to the string form of a double: the fee with commas removed, times v_order_fee times 0.01. It is then passed to Convert.ToInt32 as a string. Any fractional result, such as "1234.5", makes that throw a FormatException. Parsing the text as a double first and then converting to int fixes this. Convert.ToInt32 on a double rounds to the nearest integer, with halves going to the even neighbour. That seems acceptable for a display value. I prefer this to truncating with a cast, because rounding matches what users expect from a percentage fee. Reworking the calculation to stay numeric would be a larger change than needed.

Tests should cover three things. First, a dong name with spaces before and after the slash keeps its full suffix after a new dong is selected. Second, a case with many spaces no longer throws. Third, a fee and rate whose product is fractional formats without an exception and shows the rounded, comma-grouped value. A zero fee should also be checked, since "#,###" probably renders an empty string there.